For box-shaped pipes, smGetPipeData reports wrong vertical elevations. The elevation below the centreline and the crown are offset by half the width, not half the height. They should follow the section's inner and outer height so that non-square sections give correct levels.

When the pipe data list is built, the code takes the start and end point Z of dbPipe as the centreline. It subtracts half of innerDiameterOrWidth to get startObEle and endObEle. It adds half of outerDiameterOrWidth to get the crown elevations. For circular pipes, diameter and height are the same, so this works. For a rectangular section, the width is horizontal and has nothing to do with vertical offsets. A box 0.6 wide and 0.4 high therefore gets levels that are too far from the centre.

The fix is to use innerHeight and outerHeight in those two offsets. I need to confirm both are populated for every pipe shape. For circular pipes they should probably equal the diameter, so existing results stay the same. I also need to check that outerHeight includes the wall thickness on both sides. The test should turn an existing pipe into a box with a height different from its width and assert the crown, centre and lower elevations at both ends.